The additional-products picker form no longer compiles now that the main-screen desktop area is becoming a class with the same name as its own namespace. Its designer code must still build and show the product add-ons page as before.

The designer code for this form lives in QuabeLor.SIGE3.POS.App.Main2.Desktop.EcolherProdutoAdicionais. It refers to the add-ons page as Desktop.Products.PageProductosAdicionais, both when it creates pageProductosAdicionais1 and when it declares the field. The new public partial class Desktop goes directly into QuabeLor.SIGE3.POS.App.Main2.Desktop. When the compiler resolves the name from inside the child namespace, it walks outward and finds that class before the namespace of the same name. Desktop.Products then looks for a member called Products on the class, and the build fails.

I could write out the full namespace or use a global:: prefix. The shorter fix is to write Products.PageProductosAdicionais. That name should resolve through the enclosing Desktop namespace to its Products child, and it does not run into the class. I change it in both places.

Other files under the Desktop namespace that write Desktop.X probably break the same way and still need a look. The WinForms designer may also write this name back when it regenerates the file.

A test should confirm three things: the project builds, this form opens in the designer, and at runtime the picker still hosts the add-ons page.